The talk-box group's entry point for starting a conversation goes by several unrelated names. Depending on the script, callers use bcv, aaa, CreateMessageBox or TalkBoxGroupContentChange. Nell's animator script likewise exposes its jump-check toggles as bak and bal, which say nothing about what they do. Anyone writing or reading a scene script has to guess which call starts dialogue and which call arms or clears the jump check. Callers should use one clearly named way to start a talk, and the jump-check pair should have readable names.

In this shop scene, Action2, Action11 and Action15 each set talkBoxGroup.isShow and then call bcv with a dialogue key such as "Shop-1-C1". Action1 calls bak on shopScenesNellAnimatorScript before giving Nell an upward velocity, and Action5 later calls bal. In ShopScenesScripted1_1 and ShopScenesScripted1_2 the same bak/bal pair brackets a jump, and one existing comment says these two calls must stay paired. Every caller passes a single key and appears to use these entry points to start dialogue. The trouble is naming: bcv, aaa, CreateMessageBox and TalkBoxGroupContentChange each appear at different call sites, and bak/bal hide their purpose.

I'm giving every call site one name. StartTalk starts dialogue, and jumpCheckON and jumpCheckOff toggle the jump check. Apart from the name, each caller's arguments, order and surrounding calls stay exactly as they are. I'm not adding wrappers that keep the old names alive, because that would preserve the confusion. The rename has to be applied everywhere at once: the talk-box group class, Nell's animator script, the other shop scenes, the trigger scripts, the boss and train scripts, and BrokeNellScript. The comment in ShopScenesScripted1_1 that names the pair also needs updating. I still need to check whether the four old talk methods were truly identical in behaviour before merging them. If one did something extra, StartTalk must keep that behaviour for the callers that relied on it. Invoke and SendMessage use string names, so any that refer to the old method names need a search too.

A test should check three things. A shop scene still shows the expected dialogue key. Nell's jump check is enabled before the upward velocity and disabled at the later action. The project compiles with no references to the old names left.